The MediaHelper network wrapper uses a needless temporary variable in each method, and that variable is named feedResponse even where the response has nothing to do with a feed. As part of a wider spelling and naming tidy-up, these methods should read plainly without changing behaviour.

GetMediaList, DeleteFootage and PublishClip in MediaHelper each await the matching NetworkFacade.Instance call. Each stores the result in a local called feedResponse and then returns it. The name is misleading for the delete and publish calls, and the local adds nothing. I'm already renaming misspelled identifiers in the business layer: StandarResponseEvaluation, ChangePasswort, RetryabledNetworkCall and loginSucessful. This file should get the same cleanup, so each method will return the awaited call directly.

I'm keeping the async/await rather than returning the facade's Task as-is. That keeps the signatures and exception behaviour exactly as they are for callers, and it matches the rest of the code. There are no new edge cases, because the same arguments are passed and the same result comes back. The existing tests, or a simple check that each helper hands through the facade's response unchanged, should keep passing. The renamed methods elsewhere probably still need a search for remaining callers so the build stays green.